Several Fennodex service methods each repeat the same block that turns an API error response into a message: parse the body as JSON, swallow parse failures, and take the first value. The copies should become one shared behaviour so every endpoint reports errors the same way. Messages and fallbacks must not change.

In this service's two error paths, the switch default and the fall-through after a non-success status, the code reads the body into errorResult. It tries JObject.Parse and catches JsonException. If the object has values, it sets msg to the string form of the first property's value; otherwise msg keeps its earlier default. Another service repeats the same logic with a local named r. I'll add a static FirstErrorValue on FennodexApiClientManager, next to RetBaseUrl. It returns the first value, or null when the body is not a JSON object or is empty. Each call site then becomes msg = FirstErrorValue(body) ?? msg. Returning null, not a default string, lets each caller keep its own fallback message, which the current code depends on.

Edge cases: an empty body or a JSON array makes JObject.Parse throw JsonReaderException, which is a JsonException, so the result is null and msg stays the same. An empty object {} also gives null. A non-string first value still comes back as its JSON text, as it does now. Once the JObject code is gone, the Newtonsoft usings in these service files may be unused and need a look. Tests should check that {"error":"x"} gives "x", that non-JSON text and {} leave msg at its default, and that the status-code prefix on the final message is unchanged.